In the contact list, double-clicking a row or pressing Enter on it does not open the contact in the contact editor, as it does in the event and task lists. The File as cell is edited in place, so a double-click or Enter while editing it should still open the contact, and any edit in progress should be kept.

The grid tests already have helpers that drive this situation. WithContactFileAsCell shows the main window's contact list with a new contact and hands over the row's File as cell. ClickCell performs a mouse down, up and click on a shown cell. ContactShownByEditor, in the lists tests, runs an action, closes whatever contact editor appears without saving, and returns the contact it showed. All three are private. The fix to the grid itself lives in the contact list control, and I want its tests in a separate class, so I am making these three helpers internal rather than copying them. Copies would drift, especially the timer-driven editor closing.

The tests need to cover three cases. First, a double-click whose first press edits the cell and whose second press lands on the edit box. Second, both presses landing on a box already being edited, after waiting past SystemInformation.DoubleClickTime. Third, Enter in the edit box, which must open the editor and also leave the renamed FileAs in place.